The Collada export has three problems. Two-sided surfaces get a back copy of every triangle, but the copy keeps the front's winding order. Both sides therefore face the same way, so the back side is culled or lit wrongly in viewers. A texture whose name has no backslash (no subfolder) crashes the export. A texture file that does not exist on disk aborts the export too. The back faces should point the opposite way. Plain texture names should export into the export folder itself. A missing texture should be reported as an error while the rest of the model is still written.

In both places where surfaces are doubled, the code offsets the newly added index triples onto the back-side points by adding pLs.Count. It reads them straight through with ids[i + s] (and tIds[i + s]), so a triangle (a, b, c) becomes (a', b', c'). Same winding means the normal points the same way as the front face, which defeats the purpose of the copy. I want (a', c', b') instead. I compute the source position from i: the start of the triangle, i - i % 3, plus (3 - i % 3) % 3. That gives offsets 0, 2, 1 for positions 0, 1, 2. The formula assumes each surface adds a whole number of triples, which holds as long as only triangles are emitted; that is worth a glance. The same expression goes into both duplication loops. The test that checks the p array should then expect 4, 6, 5, 4, 7, 6 for the back half instead of 4, 5, 6, 4, 6, 7, while the front half stays 0, 1, 2, 0, 2, 3.

For textures, locDirName is taken with Substring(0, texName.LastIndexOf(@"\")). With no backslash, LastIndexOf returns -1 and Substring throws. The existing comment even says texName must contain one. Clamping the index with Math.Max(0, ...) yields an empty subfolder. The existence check and CreateDirectory then act on mDirectoryPath itself, which is harmless. The same expression sits in the DirectoryNotFoundException handler, so it needs the same clamp.

Finally, Image.FromFile on a missing texNameAbs throws FileNotFoundException, and nothing catches it. I add a handler that passes the exception to Globals.AddError, so the problem is recorded while the effect for that material is still built and the export continues. A test for a texture name with no subfolder and one for a missing file would be worth adding.